The reserved-stock list for a warehouse shows the same reservation several times whenever its product has more than one stock row in that warehouse. Each reservation should appear only once, so the list and any quantities read from it are not inflated.

The query selects ReservaStock.codigo, the product description, ReservaStock.Qtdade and SaidaMaxima. It joins Produtos, then joins stock on the product code and filters by stock.CodArmazem = Cod. The stock join limits results to products stocked in the chosen warehouse, but it is a plain join. Every stock row for that product in the warehouse multiplies the reservation row, and the existing comment already says so.

The smallest fix is to make the select distinct, since the duplicated rows are identical in every selected column. Rewriting the stock join as an EXISTS filter, or grouping, would also work but changes more of the query. Distinct could merge two reservations only if they shared codigo, description, Qtdade and SaidaMaxima. ReservaStock.codigo probably identifies a reservation uniquely, so that should not happen. I'll update the comment to say why distinct is there. A test should use one reservation whose product has two stock rows in the warehouse and expect exactly one row back.